The small vector helpers for squared distance, distance and angle each store their result in a throwaway local before returning it. This adds noise to otherwise one-line math utilities. They should read as direct returns, with identical results for every input.

Right now GetDistance2S computes the sum of squared component differences into ret_pow and returns it. GetDistance takes Mathf.Sqrt of GetDistance2S into ret, and GetRadian takes Mathf.Atan2 of the y and x differences into ret. Each of these locals is used exactly once, right away, so it carries no meaning and only makes the code longer. I'll return each expression directly. The arithmetic, the argument order to Atan2 (y difference first, then x), and the reuse of GetDistance2S inside GetDistance all stay exactly as they are.

This is a pure readability cleanup, so behavior must not move at all. Float results are the same because the expressions are identical; only the named temporary goes away. The signatures are unchanged, so callers need no updates. A quick test should pin down known values: the squared distance and distance for a 3-4-5 triangle, zero for identical points, and the sign and quadrant of GetRadian for points placed in different directions.